The block dialogs for the flow chart editor cannot yet refill a block's text from an edited multi-line string, cannot refresh their contents and logical names from the block they edit, and cannot tell whether a connection side is still free. The dialogs need all three.

This class holds the flow block in m_pcFlowBlock and keeps the dialog's text in m_csaBlockContents and m_csaLogicals, but no shared helper fills them. Each block dialog would otherwise repeat the same list handling. I want three small protected or public members in the base class. The first sets the contents from a text box string: it treats null as empty, drops the carriage returns and splits on the newline, so CRLF and LF input give the same lines. The second refreshes both lists from the block. The third reports a connection as free when it exists and its DestBlock is null.

When the block or its Expression is null, the refresh leaves both lists cleared rather than stale. Otherwise it calls UpdateBlockText first, so InsideStrings and OutsideStrings match the current expression before they are copied. Tests should pin down three things: that CRLF and LF text give identical lines, that a block without an expression yields empty lists, and that a null connection does not count as free.